When a production job's material availability is computed, other jobs that are already posted still count as reservations against the shared warehouse. Their stock has already moved, so it is subtracted twice, and available quantities come out too low. Only jobs not yet posted should reserve stock.

Today the reservation loop looks at every other job that is not cancelled, has a different Id, and has a From equal to this job's From and to its own To. For each one it adds that job's recipe lines into the reserved dictionary. A job whose entries have already been posted has a Group set. For such a job the consumption is already part of the actual stock, so counting it again as a reservation double-counts it.

I will add a condition that the other job's Group is null or empty, using string.IsNullOrEmpty so that both cases are kept. I will also update the comment to say "unposted". I prefer this to subtracting posted quantities afterwards, because the job's Group is the marker that it has been posted. A test should post one job, plan a second one from the same warehouse, and check that the posted job's inputs no longer reduce the second job's availability. Cancelled jobs should still be skipped.